Code and data from other editions of the accounting module spell debit, credit and "no side" in many different ways. Our side enum only recognises its own names, so those spellings fail to map. They should resolve to the existing Dr, Cr and None values with no change in behaviour.

The enum in TORMETO.Acc.BusinessEntity already carries several aliases that point back to its core members, such as NegativeMode for Cr, RD for Dr and Nothing for None. Other spellings for the same concepts are not members, though. Borrow/Lend, DEBIT/CREDIT, DrSide, Debtor/Creditor and LeftCell/RightCell, reflecting that debit is the left column of a voucher and credit the right, so any lookup or parse by name fails for them. The simplest consistent fix is to keep doing what the enum already does: add each spelling as a member whose value is Dr, Cr or None. That keeps one underlying value per side, so comparisons and storage stay unchanged.

Adding the aliases to the enum itself is better than a separate string-to-side lookup table, because the existing aliases suggest name-based parsing is the intended path. One thing to watch is that case-sensitive names like DR next to Dr, or NON next to Non, are only distinct if parsing is case-sensitive. With ignoreCase parsing they all resolve to the same value anyway, which is harmless. ToString on an aliased value may return any of the names for that value, so code that formats the enum still needs a look. A test should parse each new name and check that it equals Dr, Cr or None, and that the existing values are unchanged.